The backing field behind DecimalString, in the nested editable-value class of the claims view model, has a cryptic two-letter name, `_dc`. It gives no hint what it holds, and anyone reading the setter's parse-and-normalise logic has to work that out. Please give the field a descriptive name that matches its property. Behaviour must not change, since this is a readability clean-up only.

DecimalString's setter parses the text it is given, treating empty as "0". Depending on PType it then stores either Vehicle.OnSiteDistance or Model.DistanceToCommercialCarrier as a string in `_dc`. If the result is "0" it blanks the field to an empty string, then raises the property change. The getter just returns `_dc`. Nothing is wrong functionally. The name `_dc` is simply opaque, and readers have to trace the setter to learn it is the display text for the property. I'll rename it to `_decimalString` so it follows the usual underscore-plus-property-name convention for a private backing field.

The field is private to the nested class, so this is a rename inside that class. Every read and write has to move together: the getter, the two PType branches, and the "0" check with its blanking. I should search the class for any other use of `_dc` I might miss. Logic, parsing and the RaisePropertyChanged call stay as they are. A test should confirm the outward behaviour is unchanged. Setting "0" or an empty string should read back as empty. A nonzero distance should read back as its string form for both Distance and ComDistance.